The test methods across the suite carry a "JobN_" prefix in their names, such as Job15, Job16 and Job25 in the night tests, and the menu, network, player, building, pickup and statistics tests have the same prefix. These numbers mean nothing to someone reading a test report or the code. We want every test named only for the behaviour it checks, so that results read clearly on their own.

Each [Fact] method in the night tests begins with a job number, for example Job17_ShotEnemyShowsDamage_DiesIntoARagdoll_... and Job25_DayNightEffectsLightTheCamp_.... The rest of each name already describes the behaviour well. The number is probably a leftover from how the work was tracked, and it does not even mark a test uniquely, because Job9 and Job14 each appear on two tests in other files. A reader gains nothing from it, and it clutters the xUnit output. I only need to drop the prefix and keep the descriptive part exactly as it is. No method body changes.

I am leaving the names whole rather than shortening them, because the long behaviour-style names are what make a failure readable. I do the same renaming in the other test classes in the same pass, so that no "JobN_" names remain anywhere. I still need to look for anything that finds tests by these old names, such as CI filters or scripts that run a single test. I also need to check that no two stripped names end up the same inside one class. Nothing new needs testing. The suite should simply still compile and run with the same set of tests.